Across the FenteLor table classes, the key-generation overrides and the GetTableDefinition methods put a value into a throwaway local and then assign or return that local. This adds noise and no meaning. The wanted outcome is tidier code that behaves exactly as it does now.

In delinqletter, the key-generation override calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.DelinqLetterNum), stores the result in a local num1, then copies it into this.delinqletternum. The table-definition method builds a TableDefinition into a local t and returns it. Neither local is used again, so both can go. I'll assign the call result straight to the field and return the new TableDefinition directly. The comment about the legacy key counter and IsIdentity = false stays where it is.

The same pattern shows up in the fcm*, dcm*, hl7* and scanfiledesc classes, so I'm applying it to all of them in one pass. I'm not touching anything else: the `== 0` guards, the DbSpace choices and the index arrays all stay. The only type question is whether num1 widened or converted the result. It is declared long, and the field assignment already accepted it, so the direct assignment should compile the same way. Behaviour doesn't change, so existing tests on key assignment and table definitions should keep passing as they are.